The teacher photo loader creates a new WebClient each time it fetches a photo and never releases it. Photos are fetched often, once per teacher viewed, so these clients and their network resources pile up until garbage collection gets to them. Each client should be released as soon as its photo download finishes, whether the download succeeds, falls back to the other address or fails.

Right now the method makes a WebClient and tries the primary teacher photo URL. If that throws, it tries the fallback "person" URL, which is grouped by the first two characters of the uuid. If it gets bytes, it builds a Bitmap from a MemoryStream. Any exception reaches the outer catch, and the method returns null. The client is never disposed, on any path. On a successful return it is dropped, and when the fallback download or Substring throws, it leaks too. Adding a Dispose call at the end would miss the early return and the throwing paths. A using block covers every exit, which fits the same cleanup I'm making in the refresh call elsewhere.

I'll wrap the whole download-and-decode section in the using block, so the client stays alive across the fallback retry and both download attempts share one instance. The behaviour should stay the same otherwise: same URLs, the same fallback order, and null when the primary download fails and uuid is shorter than two characters, or both downloads fail. The MemoryStream passed to Bitmap stays open on purpose, because GDI+ needs the stream for as long as the bitmap lives. A test should check that a valid uuid still returns a bitmap and that a failing fallback still returns null.